The axis-width calculation in MOD_DCP reads the first support's X position from DS.Supports. Drawing, reporting and detection code elsewhere is switching to read per-support data from DS.Anchors3. This spot should use the same source so the left axis is sized from the same first support as the rest of the graph.

Before drawing the axis, the code sets the ByRef MyWidth. It takes the scaled space left of the first support minus 100 px, quarters it, and never goes below 70. Today that first support's X comes from DS.Supports(0). The neighbouring layout code, SetGraphPositionsFromRight, load scanning, item detection and the pile-head report are all moving their per-support reads to DS.Anchors3. If this line stays on Supports, the left axis could be sized from a different support than the one the rest of the graph uses. So I only swap the collection and keep the formula, the 70 floor and the later reset to 100 as they are.

Several loops elsewhere still take their bound from DS.Supports.Count while indexing into Anchors3. I need to check that both collections always have the same length. Index 0 assumes at least one anchor, the same assumption the old code made about Supports. A test should build a section with a known first-anchor X and check that MyWidth follows the formula. It should also check the 70 floor when the anchor sits near ProjectInfo.Left.